Entities built through their parameterised constructors, SwitchEventEntity among them, come out with the entity type unset, while the parameterless constructor sets it. Code that checks the entity type can therefore misidentify these objects. Every constructor should leave the entity type correctly set.

In SwitchEventEntity the parameterless constructor assigns m_EntityType, but the constructor taking switchId, time, protocol, status and content only copies its arguments. An entity built that way keeps whatever entity type the base leaves, which is probably a default. Its doc comment even states this. Other entities in the same namespace have the same split. I could copy the assignment into the parameterised constructor. Chaining with : this() is better, because the type is then set in one place and the two constructors cannot drift apart again.

Chaining runs the parameterless body first, so the field assignments still win and the id stays zero. The time is still stored without converting its kind. Both doc comments need rewording. The sibling entities with the same gap need either chaining or a type set in their parameterless constructors. A test should build the entity through the parameterised constructor and assert that EntityType matches what the parameterless one yields.